The XML doc comments on the ALYC operation entity (SosAlycOperacion) have lost their Spanish accented characters. Words such as "Operación", "Transacción", "País", "según", "Crédito" and "débito" appear with the accented letter simply missing, e.g. "Operacin" or "Pas". These summaries feed IntelliSense and any generated documentation, so they currently read as garbled Spanish and look like typos. The comments should read correctly again with proper accents, consistent with the sibling ALYC entity that describes the same product field. No behaviour, schema or property should change.

Right now the class summary and several property summaries in SosAlycOperacion contain words with a letter missing wherever an accented vowel should be: "Operacin", "Transaccin", "Pas", "segn", "Crdito", "dbito", "Financiacin". The attributes and property declarations around them, such as Required, MaxLength(128) and the Table("AlycOperacion", Schema = "Sos") mapping, are fine. Only the prose inside the summary tags is damaged.

The likely cause is that the file went through an encoding round trip, probably saved or converted with a non-UTF-8 code page, which dropped the non-ASCII bytes. The pattern is consistent: each loss is exactly one accented character (ó, í, ú, é). That lets me restore each word with confidence from ordinary Spanish spelling instead of guessing. The same damaged "Producto Universal (Crdito, ... TD dbito, etc)" summary exists in another ALYC entity, on a ProductoId that is non-nullable and Required there, so I fix both together to keep them identical.

I only restore the letters that were lost. Some comments also lack accents that were never there, such as "Monto de Operacion", "Coeficiente de Conversion", "Transaccion" in the País summary, "Codigo" and "estandar". It is tempting to fix everything, but those words were probably written without accents in the first place, since no character is missing from them. Touching them would blur the scope, so I leave them as they are. I also leave the odd "(ACK)de" spacing alone. Identifiers stay ASCII. Renaming properties like OperacionTipoId would change the mapped columns and is out of scope.

The main edge case is the file encoding itself. I need to save as UTF-8, ideally with a BOM or whatever the repo's editorconfig specifies, so the accents survive the next edit. Otherwise this repeats. I should also check that the build's XML documentation output renders them properly. Other entities in the SosModule may have the same damage and are worth a search for patterns like "cin " or "Pas ". Still, I keep this change to the ALYC operation entity and its sibling.

Since only comments change, no runtime test applies, and entity or EF model snapshots stay untouched. The useful check is a simple one. The project should compile with no new warnings, and a diff of the generated XML doc file should show only the corrected summaries. A lightweight guard would be a repository check that fails when source files aren't valid UTF-8, or when known truncated words like "Operacin" appear. That guard is what would pin this down going forward.